Across the MyShop.AccessDAL classes, methods build an empty DataSet and then immediately overwrite it with the query result. That allocation is wasted and makes readers wonder whether it matters. The code should simply take the result directly, with behaviour left exactly as it is.

In this file, the existence check inside the try block and the order-item loop that follows the clientId check both do the same thing. Each constructs a fresh DataSet and then on the next line replaces it with the return of Database.ExecuteDataSet or orderItem.GetDataSet. The first object is never read, so it is just garbage. Static analyzers flag this pattern as a useless assignment. I'll fold each pair into a single declaration initialized from the call. The same pattern appears in many sibling DAL files, so I'm applying the identical fix there, including the var-declared and differently named variants like myDataSet, dataset and Ds. Each file keeps its own formatting.

Nothing downstream changes. The code then reads ds.Tables[0] as it already does, which was never guarded by the empty placeholder anyway, since the placeholder was overwritten before use. The null and exception behaviour of ExecuteDataSet and GetDataSet stays exactly as it is.

I'm deliberately not touching the string-concatenated filters such as "[orderId] =" + orderId in this pass. Existing tests on the exists checks and on the order-item totals should pass unchanged. A quick test confirming that a known row still returns true is enough.